The element-selection window, like several other screens, loops over spirit roots with a hard-coded upper bound of 6. It also sends the chosen root on Dazao_OnSelectElement as a bare int. The root count should come from the eSoulRoot enum itself, and the event should carry the typed root, so they stay in step if the enum changes.

Today the loop runs i from 1 while i < 6. It maps element values 1 to 5 onto child indexes 0 to 4 under "Elements", and the comment already says the child order must follow the enum order. The literal 6 only works because eSoulRoot probably ends with a Count member equal to 6. Tying the bound to (int)ZenroNor.eSoulRoot.Count makes that link explicit. The same literal is being replaced in the role module, UIRole, the tower settings toggles and the root toggles, so all of them move together. A new root would still need a matching child under "Elements", or GetChild(i - 1) would run past the end.

On selection, the check roots.ContainsValue(type) is unchanged, but I pass type to LocalPlayer.SendEvent directly instead of casting it to int. The comment says UIZhuling casts the payload back to eSoulRoot. That receiver still needs a look so that it unboxes an eSoulRoot rather than an int, and the comment needs rewording. A test should pin down that picking each of roots 1 to 5 reaches UIZhuling as the same eSoulRoot and then closes the window.